The account test class has its shared static helpers scattered between the tests. The frame-pumping wait and the request counter sit partway down, and the helpers for opening a logged-in parent device to Main, capturing the URL given to Application.OpenURL, and reading the saved user file sit further down again. Someone reading or adding a test meets calls to these helpers well before their definitions and has to hunt for them. The helpers should be gathered together near the top of the class, ahead of the first test, and every test should behave exactly as it does today.

Right now the class opens with at least one helper that ends by calling screen.ReviewUsersToLogin(), and then the tests begin. Wait, which runs Host.Frame() with a short sleep until a deadline because replies come on other threads, and Sent, which counts matching entries in Servers.Server.Requests, are declared between the child-selection test and UnconfirmedAccountLogsInToTheConfirmationViewThatResendsTwiceAtMost. InMain, OpenedUrl and SavedUser come later, just after a test that resets Application.absoluteURL in a finally block and just before LogOutEndsTheSessionAndForgetsTheAccount. Nothing is wrong with how they work. The only problem is where they are: the file mixes helpers and facts, so the order in which they are declared tells a reader nothing.

I'm moving all five helpers up to sit right after the existing helper near the top, before LoginSceneOffersTheStartChoices. I'll keep their bodies and doc comments word for word. That includes the way OpenedUrl redirects Console.Out to a StringWriter, turns Debug.unityLogger.logEnabled on, and in its finally block turns it off again and restores the console before taking the last "Application.OpenURL: " line after its 21-character prefix. I considered moving them into a separate helper class or a partial file. That would change how they are referenced and add a file for what is only a tidy-up, so it stays in this one class. I'm also leaving them private static rather than widening their access, because nothing outside the class needs them.

C# lets a member be used from anywhere in the class no matter where it is declared, so moving these helpers changes neither compilation nor behaviour. No call site needs editing. Because this is a move and not a copy, each method must exist exactly once afterwards, or the build fails with duplicate members. The three later helpers share one contiguous block, so I also need to remove the blank line that separated that block from the test before it. Otherwise the following [Fact] ends up with two blank lines above it.

No new test is needed because no behaviour changes. What pins the change down is the existing suite: it should build cleanly and every account test should pass as before. That covers the ones that depend on Wait and Sent to show a resend was or wasn't made, on OpenedUrl for captured links, and on SavedUser for what was written to user_info.json.